Several data-access methods in the Tracker DAL silently swallow exceptions: their catch blocks are empty, so failures vanish and callers carry on as if the operation succeeded. Errors need to reach the caller so that failures surface and can be handled or diagnosed.

In five methods of this DAL class, the try body is followed by a catch on Exception that does nothing, then a finally block. Any failure inside the try, such as a database error, is caught and discarded. The finally block still runs its cleanup, and the method then returns normally, probably with an empty or default result. Callers cannot tell a real "no data" from a failure. Bugs stay hidden.

I'll add a bare rethrow in each empty catch. A bare throw keeps the original stack trace, which "throw e" would reset. The finally block still runs its cleanup. I'm leaving the catch in place, and its unused variable, rather than removing the catch, so the change stays small. Callers that depended on the silent behaviour will now see exceptions and still need a look. A test should force a failure in each method and assert that the original exception type propagates.